In the opponent AI lane-change code, the value returned by Mathf.Lerp is stored in a variable named as a steering angle, although it is actually the car's next x position. Throwaway integer locals also hold the zeroed pitch and roll. The names mislead readers, so the code should read clearly without any change in behaviour.

In LineChange, each frame the x coordinate is lerped a fraction Time.deltaTime*0.2 toward des_x. The result goes into targetSteerAngle_ and is then written to temp.x, so the name suggests an angle when it is really a position. I'll call it next_x instead. Renaming is better than restructuring. The surrounding logic, cur_x and the 0.75 threshold checks, depends on this exact sequence of writes and reads, and I want no change in behaviour. Later in the same method, the int temp_x and temp_z locals only ever hold 0 before being assigned to the euler x and z components. Assigning 0 directly removes the indirection and still does the two separate eulerAngles read/write steps in the same order.

The sibling Opponent_AI class has the same LineChange body and should get the identical cleanup so the two stay in sync. Nothing observable should change. A check worth keeping is that after a LineChange call, x moves toward des_x by the same lerp fraction, and pitch and roll end up at 0.